The convertor between the host's PropertyList and the driver's InformationList no longer builds cleanly. It still imports Jigfdt.Shared namespaces it has no use for. The base convertor's files-manager field now has a readable name, so this file's references to the old one-letter field break. The bare name CommonTools is also ambiguous here because of the CommonTools.IO import. I want the file to compile against the kernel's own XML helpers, with both conversion directions behaving as they do today.

Both conversion methods start the same way. They reject any input list whose count is not one with an ArgumentException. They then open an XmlReader through CommonTools.CreateXmlReader, validating against a schema found under the files manager's DataFolderAbsolutePath, and open a writer with CommonTools.CreateXmlWriter over a StringBuilder. Today they reach the files manager through the inherited field c. In FdtDtmDataConvertor that field is becoming filesManager, so every use here has to follow: the argument to the first CreateXmlReader call and both DataFolderAbsolutePath lookups.

The name CommonTools is the harder part. The file imports CommonTools.IO, so CommonTools is also a namespace. Unqualified calls like CommonTools.CreateXmlReader can therefore bind to that namespace instead of the TechnologicalKernel.Shared.CommonTools class. Probably the Jigfdt.Shared import was also putting a competing type in scope. I could write the full name at every call site, which is what one of the protocol files does. But this file makes several calls, and an alias declared inside the namespace block takes precedence over the outer usings and keeps the call sites short. That matches what the other kernel files are doing. I'll also drop the two Jigfdt.Shared imports. Nothing here appears to need them, but the build will confirm that.

The schema paths, the relative path strings, the one-input check and the reader flags all stay as they are. A test should pin down a few things. A single valid InformationList buffer still converts, with its schema resolved under filesManager.DataFolderAbsolutePath. The PropertyList direction still converts. Passing zero or two inputs still throws ArgumentException. Beyond that, the real check is that the project compiles with the alias resolving to the Shared class.